The language picker on this settings screen sometimes preselects the wrong language. Languages with no display name are left out of the list but still push the index forward, so the saved choice shows up off by one or more. Separately, the farm sync call during sync no longer matches the synchronization method's current signature. The picker should open on the user's actual language, and sync should keep working.

Right now the loop that fills pickerLanguage adds an item only when lang_name is non-empty. But the check of row.code against language, and the select_index increment, run for every row, including skipped ones. So once any language before the user's has no translated name, picker_index points past the real entry. It can even go past the end of the items, or match a row that was never added at all. The fix is to move the comparison and the increment inside the non-empty branch, so the index counts only items that are actually in the picker. If the user's language itself has no name, picker_index keeps its starting value, which seems right. A test should build a language list with an unnamed entry ahead of the user's and confirm that SelectedIndex lands on the matching name.

The sync path calls synchro.Farmsynchronization with three arguments, but the background service now passes a fourth, null. The method's signature has probably gained a parameter, so this call site needs the null added to compile and to keep the same behavior.